A player who dies during the last phase of a fight has no tested way to spectate and then leave. The wanted behaviour: the dead player's page offers a change-view option that opens a watch mode. That mode hides the combat HUD but keeps the map, and it lets the player switch targets and go home to the hall. The server should then record the player as having left the fight.

Only the test side changes here. The existing fight-job tests already use helpers such as ToHall, StartFight, Fighter and the GameRun WaitFor/Do/Tree calls, and they cover the dead-page buttons (one test asserts that "DsBtn" is absent from the canvas). Nothing pins down the last-phase spectate flow end to end. I want two clients, alice and bob. I set SkillDamage to 1000 so one skill kills. Under Server.Sync I push room.LeftTime to PlagueSeconds + 1 so the last phase starts. I wait for the boss marker to show in bob's map. Then alice's first skill kills bob.

Next, bob's dead page should show ChangeView. Clicking it should bring up WatchBattleModel while ActiveSkillIcons disappears from the HUD. Checking only for that absence is a loose check, but it matches the "HUD hidden except the map" behaviour. After SwitchBtn and HomeBtn, bob should land in HallUI. The server-side check is the key one: under the lock, Fighter(alice, room, "Bob").Left is true, so going home really counts as leaving the fight and not just a client screen change. The 3-second wait on the boss marker is there because the phase switch may lag. Whether the game code already supports every step still needs a look.